Nothing covers the friend-assist path in an endless run from start to finish. A player can pick a friend's ridden dragon before an endless run, then press the intervene button in battle to call that friend's team. The team's gun should fire the friend's bullet, and the team should leave again when it is done. If any part of this breaks, no test notices, even though the flow spans the social list, the endless-run menus, formation and battle. I want one battle-scene test that drives this flow the way a player does and checks that each step actually happens, including a clean quit back to the main interface.

The battle-scene tests today cover an expedition ending, but nothing covers a friend helping in an endless run. That flow depends on several pieces lining up. The friend ranking list has to hold the other role. Vitality has to be present for the endless entry. The friend item in formation has to set AttributeData.GetIns.frineds_Dragon_R. In battle, UI_Battle_PlayerInterveneController has to activate the AssembleSupportTeam, whose animation event calls StartFire, and its bullets should carry the friend's mid. The mid I expect for the 11707 dragon is "assistdragon2". That mapping needs a check in the bullet/identity data rather than an assumption.

SocialTests already has a helper, Friend(), that makes a second named role on the server. I want to reuse it instead of duplicating the reflection into Handlers.players, so I am changing it from private to internal. The endless mode is gated by the "open_condition_endless_level" value in baseConfig. I raise useRoleData.iLevel to that value and restore the old level in a finally block, so other tests keep the level they expect. I also set Me.Coins[3] to 100 and then wait until the client sees Vitality at 100 and the friend's uid in rankingWorld_List. Without that wait, the menu clicks could run against stale data.

For the battle part, the real trigger for StartFire is an animation event. I call it through MainInterface.Click under the method's name, in the same way the button handlers are driven, and I call OnEnd directly through PlayerHost.Call. This keeps the test independent of animation timing. The explicit bounds are 10 for the client data, 5 for the intervene and fire steps and 60 for the scene loads.

The test should pin down the following. The gun is inactive before the player intervenes. DragonPos[0] becomes active after the intervene click. At least one live SimpleBullet carries an Identity whose mid matches the friend's dragon. The dragon slot is inactive again after OnEnd. Pause then quit returns to "Maininterface" with Me.InBattle back to 0, so the server-side battle state is cleared as well.